Setting the show or hide animation time on this control builds a script string using the device's current culture. Under locales with a comma decimal separator, fractional times come out as "0,5", and the script gets wrong arguments. The script text must format numbers the same way in every locale.

Both the showAnimationTime and hideAnimationTime setters store the new value and then call RunScript with an interpolated string, SetAnimationTime(this, show, hide). Plain interpolation formats through the current culture. If these fields are floating-point (probably they are, given they are times), then under locales like German or French a value such as 0.5 becomes "0,5". The comma becomes an extra argument separator inside the script call, so the script receives the wrong number of arguments or the wrong values. Integers would be unaffected, but I shouldn't rely on that.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the existing string shape and forces invariant formatting. Switching the thread culture or calling ToString(CultureInfo.InvariantCulture) on each value would work too, but it is noisier. Both setters need the same treatment. Other interpolated RunScript calls in this file still need a look for the same issue. A test should set a fractional time under a comma-decimal culture and check that the script text uses dots.